When both robots carry a cannon in the same slot, a single player cannon hit sparks and plays its sound twice, once on each robot. Each cannon should answer only the hits it fired itself, so that one hit gives one set of effects.

OnPlayerCannonHit runs on every cannon instance that listens for the event. Today it filters only on e.Weapon.Slot == Slot. With both players armed alike, the enemy's cannon in slot 0 matches the player's hit too, so the sparks and the sound come out twice. The slot number alone does not identify a weapon once two robots are on the field. I add an owner check, e.Weapon.Owner.PlayerID == Owner.PlayerID, alongside the slot test. I could compare the weapon reference directly, but e.Weapon here is probably a game-side weapon and not this component. Owner plus slot is what actually identifies it, so I keep the slot test and add the owner.

The rocket launchers have the same flaw. They should return early when args.Projectile.Weapon is not this launcher. The doc comments need updating as well. A test should arm both robots with the same cannon, dispatch "playerCannonHit" once, and assert exactly one hit sound. It should also check that the enemy's launcher ignores the player's rocket.